Pressing Play adds another Tick handler to the player status timer each time the stream is started, so the status check runs more than once per tick and the duplicates pile up. Starting playback should only restart the timer, with its single handler.

The form's startup code subscribes playerStatusTimer_Tick and dateTimeTimer_Tick and starts both timers. Two play paths, both guarded by _flag == 0, set the player URL, subscribe playerStatusTimer_Tick again, start the timer and set _flag to 1. The guard stops repeat subscriptions only while _flag stays 1. Whenever it is back at 0 and Play runs again, another delegate is chained onto Tick, so playerStatusTimer_Tick fires several times per interval. I could pair each += with a -=, but that hides the problem. The cleaner fix is one subscription per timer, made once, with every other site only calling Start(). So I drop the += from the startup code and from both play paths. The single wiring probably belongs with the designer-created timers, and I need to confirm it exists there so the handlers still run at all.

A test should play, let it reset, play again, then read the Timer's private EventHandler field through reflection. It should assert that the invocation list holds exactly one delegate.